The slot-token number reel has two branches that build number entries: one for the first time text is created and one for when the quantity rises above the highest number shown so far. Each branch has its own copy of the same instantiate, label and parent loop and the same reel resize. Fold these into one routine so both paths behave the same and later changes only happen in one place.

Today the update method handles two cases. When text has not been created yet, it sets highest to the quantity and builds entries for 0 through highest. When the quantity exceeds highest, it builds entries from highest + 1 through quantity and then raises highest. Both paths instantiate numberGridPrefab, set its BPText to the index, parent it to numberGrid without keeping world position, and set the rect's sizeDelta height to highest * numberSpacing. The only difference between them is the first index, so I'll pull the loop and the resize into a small helper that takes the first number and always runs up to highest.

In the growth case, highest is currently updated after the loop, so I have to capture highest + 1 into a local before assigning the new highest, then call the helper. That gives the same range as before. The resize still comes after highest holds its final value in both paths, so the height matches today's. The anchoredPositionTo animation afterwards is untouched. A test should check that the first call with quantity N creates N+1 labelled entries. It should also check that a later larger quantity M adds exactly entries N+1..M, with no duplicates, and leaves the height at M * numberSpacing. A smaller quantity should add nothing.